The dock-scene tests repeat the same setup across several test classes. WarpTests starts the dock by passing SCENE.Dock plus a callback that leans on UpgradeTests.Dock(name) to recognise the dock scene. It also keeps its own private Touch helper for firing the ship trigger, while DockShopTests and ModuleCardTests each have their own copy or inline version of the same thing. Warp tests should start in the dock and touch dock objects through the same shared test support that the other suites use. They should not depend on another test class's helper.

Right now every WarpTests case calls World.StartIn(SCENE.Dock, ...) with a per-scene callback. Two of those callbacks check UpgradeTests.Dock(name) before seeding ranking or upgrade data. The gate test passes a callback that only calls UpgradeTests.Dock(name) and does nothing else with it. Touch is a private static helper at the bottom of the class. It sends OnTriggerEnter2D to the target's GameObject with a freshly made "DockShip" CircleCollider2D. DockShopTests and ModuleCardTests have the same dock start and the same trigger send, written out separately. So the entry path lives in three places, and a test class reaches into UpgradeTests for a scene-name check.

I'm moving dock startup and the trigger touch onto World, as StartInDock and Touch, and dropping the local copies. Keeping UpgradeTests.Dock as a shared helper would leave warp and card tests coupled to an unrelated test class. So at each call site I write the plain name == "Scene_Dock" comparison instead. It states exactly which scene the seeding waits for. Seeding has to wait until the dock scene has loaded, because earlier scenes like Scene_GameStart and Scene_Main also pass through the callback. Writing to LocalDataMgr before the dock is reached would probably be overwritten or hit the wrong state. The gate test no longer needs a callback at all, so it uses the no-argument form. World.Touch has to accept any Component, including a Transform, because the gate test passes the root's transform.

The other suites need the same swap. DockShopTests drops its own StartDock and Touch, and ModuleCardTests replaces its inline SendMessage calls and UpgradeTests.Dock checks. The existing tests stay the pin. Ranking at 8 still refuses the locked difficulty. Each gate still sets GoOut and the mode. The duel still refuses at exactly 10 upgrades. If the shared helpers behave like the old local ones, these assertions pass unchanged.